Zip archives built by the library's folder-zipping code come out malformed. On Windows, entry names contain backslashes instead of forward slashes, so other tools and platforms see flat files with odd names rather than folders. Every directory also gets a bogus nested entry that repeats its own name ("a/b" becomes "a/b/b"). Archives should use forward-slash entry paths and one correct folder entry per directory.

Right now the method that adds a source path builds entry names with Path.Combine(entryName, fileName), whether it hands off to CreateEntryFromDirectory or calls archive.CreateEntryFromFile. Path.Combine uses the platform separator, which is a backslash on Windows, and zip entry names are expected to use forward slashes. Inside CreateEntryFromDirectory the existing comment already admits the second bug. entryName already ends with the folder's name, yet the folder entry is created as Path.Combine(entryName, Path.GetFileName(sourceDirName)), so the name repeats. That entry also has no trailing slash, so it is not marked as a directory.

I'll add a small helper that joins with "/" and returns just the name when entryName is null or empty, so top-level items don't get a leading slash. It also trims any trailing "/" from entryName, so a prefix like "a/" doesn't turn into "a//x". Both call sites use it. The folder entry itself becomes entryName with trailing slashes trimmed, plus a single "/". The default entryName of "" then yields an entry named just "/", which looks odd and is worth a check.

A test should zip a nested tree and check three things: every entry name uses only "/", no folder name is duplicated, and each directory appears exactly once with a trailing slash.